When order instructions are uploaded, a derivative line that names the contract by its security id (security type 2) is not held to that contract's market lot the way a line naming it by symbol is. A quantity that is not a proper lot can get through. Such lines should be rejected and logged with "Quantity not proper", matching symbol lines.

In the derivative branch, after ValidateSecurity passes, the market lot comes from GetMktLot(lstrSecID, "NSE", "DRV") whatever the security type. For a symbol line (type 1) that is the right key. For a line that names the contract directly, the id to look up is the one read from the file, lstrSecurityID. lstrSecID is probably not the contract's id in that case, so the lot check runs against the wrong value and does not hold the quantity to the contract's lot. My fix is to pick the lookup key by lintSecType: lstrSecID for type 1 and lstrSecurityID otherwise. I leave the check itself alone, so the llngMktLot == 0 rejection and the quantity test still apply to both kinds of line.

The upload test needs a row that pins this down. I add a type 2 line, ACME27JANFUT with the same expiry, client C002 and quantity 300, between the custodian-failure row and the equity row. The symbol row already gets "Quantity not proper" for 300 while 500 uploads. So the new row should also end with "Quantity not proper, ", and the equity row moves from log[3] to log[4] and must still end with "Upload Successfull". That confirms the earlier results are unchanged. The same upload path also starts upper-casing the exchange and logging failed sends as failures. None of the test lines exercise a failed send, so the expectations for the other rows stay as they are.